The options dialog can be reached in two ways: from the entries of the Options menu in the main window, and from the Options button in the 3D view's toolbar. Today the test for this only covers the menu entries, and only checks which page is selected. It never checks that the 3D view's button opens the dialog with just the view's pages, or that the menu opens it with its full set of pages. We want a test that covers both routes, so that a wrong page or a wrong set of pages gets caught.

Today Options_EachMenuEntryOpensItsPage clicks six menu items in turn. For each one it catches the modal Form_Edit_NameAndData, records the text of the single TabControl's selected tab, and presses button_OK. Nothing checks how many tabs are present. A dialog that shows the right first page but the wrong set of pages would still pass. The toolStripButton_Options on SC_ProgData.formOGL opens the same kind of dialog but is never clicked. From what I expect, it opens on Colors with only the view's two pages.

I want to pull the per-dialog handling into one shared delegate and have it record "SelectedTab.Text/TabCount". That way, one string per dialog pins down both the opening page and the number of pages. After the menu loop, the test clicks the toolbar button through Field and catches the dialog the same way. I considered a separate test for the button. Keeping it in the same test reuses the project setup and the AnsweringMessageBoxes wrapper, and the test then covers the whole entry point. So I rename the test Options_EachEntryOpensItsPage and widen the comment. The expected list becomes "General/6" through "Passive/6", then "Colors/2". The 6 and the 2 are my expectation of the tab counts and still need checking against the dialog. Assert.Empty(boxes) stays, so no message box may pop up along either route.

One thing needs care: formOGL has to exist once MainWindow and the project defaults are set up. The button reaches it through SC_ProgData, so it probably does. Separately, a database test fixture closes the shared connection in Dispose. Other tests read through the program's own connection, which would then stay closed, so that fixture should remember the open connection string and reconnect afterwards.